When a scene is loaded, nothing says which scene is being built, so it is hard to tell from the console which builder ran. Each scene build should announce its name as it starts. A helper that wires a button click by looking up an object name is no longer wanted and should go.

Today Scene registers a one-line lambda with Engine.RegisterScene. The lambda prunes null entries from All, records start as All.Count, calls build and then FillAll. Nothing in it reports which scene is running, so a failure inside build or FillAll cannot be tied to a scene name. I'll expand the lambda into a block and print "[scene] " plus the name with Console.WriteLine as its first step. Putting it first means the name appears even if the pruning or the build throws. The order of the remaining steps does not change.

I'm also dropping On, which found an object by name and added a listener to its Button. It fails at runtime if the name is missing or the object has no Button. Callers can pass onClick to the button builder just above it instead. Any remaining callers of On still need a check, since they would break the build. A test should check that loading a scene prints its name once, before the build runs.